Each Facebook Graph call in FacebookMain (and likewise in FacebookAddressManager) builds its own inline callback that passes the result's error and its text parsed as JSON to a handler. The same glue is written out six times across two screens. I want one shared way to get that behaviour, so the two screens cannot drift apart and a fix to result handling lands in one place.

Right now FB_me, FB_friends and the feed post each pass FB.API an anonymous delegate taking an FBResult. The delegate calls completionHandler, friendsCompletionHandler or postMessageHandler with result.Error and LitJson.JsonMapper.ToObject(result.Text). FacebookAddressManager has the same three copies. Nothing is broken. It is just duplication, and any later change to how results are read, such as guarding against empty text, would have to be made six times.

I will add a small static helper that takes an Action<string, object> and returns a FacebookDelegate wrapping exactly that call. I am not changing the handlers' signatures or moving the parsing into them. This keeps the behaviour identical: the same error string, and the same ToObject call on the same text. The handlers probably already match (string, object), and they need a check to confirm they convert to that Action. The POST call still passes its message dictionary as the fourth argument. The login fallback in FB_me stays untouched. A test should confirm that the returned delegate hands the handler result.Error unchanged and the parsed JsonData for a sample JSON text. It should also confirm that both screens still issue the same /me, /me/friends and /me/feed requests.